Saving a window's position and size currently writes the settings file to disk four times, once each for left, top, width and height. That is wasteful, and a failure partway through can leave the file only partly updated. Recording a window's geometry should update all four values and then save the file once.

Right now WriteValue finds or creates the section element under FDocument.Root, sets the key with an invariant-culture string, and then calls FDocument.Save(FFileName). WriteFormPositionAndSize simply calls WriteValue four times, so every call rewrites the whole XML document to disk. The cause is that updating the in-memory document and persisting it are tied together inside one public method. I'll split out a private SetValue that only updates the document, keep WriteValue's public behaviour the same by having it call SetValue and then Save, and have WriteFormPositionAndSize call SetValue four times followed by a single Save.

I could add a "save" flag parameter to WriteValue, but that changes the public signature and pushes a persistence detail onto callers. A private helper keeps the API unchanged. The section-creation logic must stay in the helper so a missing section is still created before the keys are set. A test should check that after WriteFormPositionAndSize the saved file holds all four keys with the window's values in invariant-culture form, and that WriteValue on its own still persists immediately.